The workflow template list ignores the page and limit a caller sends, and it cannot be narrowed by a search term. Callers want to search templates by name text and get one page at a time, with the count endpoint agreeing with the filter.

Right now the handler builds the query with DbSet<WorkflowTemplate>().Search(request) and calls QueryAsync on it directly. So every template matching the type filter comes back, whatever page or limit the request carries. The Search extension filters on Type, but it has no text filter, so a q parameter does nothing. I add a Name.Contains(request.Q) condition inside Search, guarded by IsNotNullAndWhiteSpace. That also affects whatever else calls Search, probably including the count query, which keeps the list and the count in line. Whether flows-count really goes through Search still needs a look.

For paging I apply Paged(request) only when request.Limit > 0. A request with no limit should still get the full list instead of an empty or default page. Existing callers may depend on that, and a zero limit would otherwise mean asking for no page at all. The test should insert four templates, three of them sharing a name fragment. It then checks that two pages of size 2 return those three codes together, with no overlap and the first page holding exactly 2, and that the count returns 3.